The intensity analysis window is unreliable. Opening it, whether empty or with image sets, runs into uninitialised controls. Loading a saved analysis fails because each image set reads its settings from the window before it is placed in it. Finishing work on a tree node can crash when nothing is selected in the tree. Under Mono, deleting an image set leaves its node in the tree. The rectangle selection tool and the experiment pane layout also look wrong. All of these paths should work the same on .NET and Mono.

Today the parameterless constructor of Analysis_Intensity wires Click handlers on add_ImageSet_button and delete_ImageSet_button, and AfterSelect on batch_treeView, without ever calling InitializeComponent. Those fields are still null at that point, so the constructor cannot get past its first line. The constructor that takes a list of problems repeats the same three wirings and also creates settingsObject, again without initialising the designer controls. I want the parameterless constructor to call InitializeComponent first. The list constructor should then chain to it with this(), keeping only what is specific to it: storing problems and calling addProblemstoList. That leaves one place for setup. I still need to confirm that the parameterless body creates settingsObject itself, because the list constructor will stop doing so.

Loading from XML builds a fresh IntensityAnalysis_UserControl for each Problem element and calls processXML on it straight away. processXML reaches the settings of this window three parents up, and a control that has not been added anywhere has no such parent. So the cell has to go into multiImage_splitcontainer.Panel2.Controls before processXML runs. I'll leave a comment there, because the ordering dependency is invisible otherwise.

In the block that finishes work on a node, the code sets SelectedImageIndex on batch_treeView.SelectedNode. A comment there claims SelectedNode cannot be null, but that assumption is fragile, and we already have the node we are working with in the local node. Using node directly avoids the null case and also avoids touching a different node if the selection has moved.

For deletion, batch_treeView.Nodes.Remove(SelectedNode) relies on the root collection removing a node wherever it lives. Image set nodes sit under the group node, and under Mono the root collection only finds root nodes, so the node stays in the tree. TreeNode.Remove() detaches the node from its actual parent on both runtimes. I'm choosing that over looking up the group node's Nodes collection because it does not depend on the tree's shape. The following steps, removing the control from problems, from the experiment list and from its entries before disposing it, stay in the same order.

The designer section also needs rectangle_selection made visible and experiment_splitContainer.SplitterDistance set to 84, so the layout matches what the window expects. Alongside this, the load dialog stops wiring delete_button and builds its controls with Task.FromResult instead of on the thread pool, and the experiment-level control arrives in its own file. Tests should cover: constructing the window both ways without an exception; loading XML containing several Problem elements; deleting a nested image set, checking that it leaves the tree and the experiment list; and finishing work on a node while the tree has no selection.